On the ladder screen, a group's reward row shows the league-move tile next to its chips and chests. A group's rewards carry both the league-up and the league-down flags, because the lobby's rating panel reads them. The row therefore ends up showing a league, which is often just the player's own league, and this is confusing. The league a season leads to belongs only in the season-completed dialog. The ladder rows should list chips and chests only. The completed dialog should keep showing the league move along with chips and chests.

RewardViews builds one reward-view entry per reward element: chips, leagueUp, leagueDown and chests. Each entry has a prefab for two places, the ladder table (PositionUsed.LadderTable) and the season-completed dialog (PositionUsed.LadderCompleted). Right now both league moves get a MoveLeagueElement tile in both places. A group's row carries both move flags, so the table draws a league tile for it. With offsets of +1 and -1 around the player's league, that tile can end up naming the player's own league, and two tiles may show at once. The root cause is that the row's flags are data meant for the lobby, not something to display.

I don't want to drop the flags from the group data, because the lobby's rating panel reads them. I also don't want to special-case the drawing code. The simplest fix is to give the league moves no table prefab: pass null for Table and only register the LadderTable link when the tile exists. This assumes that RewardManager, or whatever resolves links per position, skips an element that has no link for that position rather than throwing. That still needs a look. The completed-dialog prefabs stay exactly as they are. Chips and chests keep their table tiles.

I'll also update the doc comment so it explains why league moves show in the dialog only. On the test side, the leagues job's ladder line should now read "group rewards [chips 200, chests wooden x1]" without a league entry. The dialog line should still include "league X" between chips and chests. The capture-group indices shift, so the asserts need renumbering: the bet is checked against group 6, and the next league against groups 7 and 8.